The flow designer's service client sends its calls to the configured service URL, but it ignores the binding configured for that endpoint. Every call, from loading input and output mapping contexts and edit contexts to validation issues and toolbox data, goes out with whatever binding the call infrastructure picks by default. When an endpoint is set up with a different binding, these calls can fail or behave differently from what the deployment intends. Each call should use the same binding as the URL it targets, as the other service clients in the product are expected to do.

Each proxy method in this flow client follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the operation name as a plain string, sets ReturnType, and builds a list of WCFCallParameterInfo. That object is then handed on to make the call. The object carries the address but nothing about how to reach it. A `binding` value is probably already in scope next to `url` in each method, yet it never reaches the WCFCallInfo.

That is the cause. The endpoint's binding is resolved on the client side and then dropped, so the call layer can only fall back to its own default. Twelve operations here are affected: GetInputMappingContextForStep, GetOutputMappingContextForStep, GetEditContextForEntities, GetEditContextForConnection, GetCustomInputMappingContextId, GetCustomDataDescriptionsForStep, GetValidationIssues, GetValidationIssuesForStep, IgnoreValidationIssue, UnignoreValidationIssue, GetToolboxCategories and GetToolboxStepsInformation.

My fix is to set Binding on the WCFCallInfo right after ServiceUrl in each method, so the URL and the binding always travel as a pair. One alternative is to pull the repeated setup into a shared helper that fills in both values. That would prevent this kind of omission in future, but it is a larger restructuring of every proxy. It would also make this client look different from the report, approvals, module, agent, container and profiler clients, which are being fixed the same way, one line per call site. Another alternative is to have the call layer look up the binding from the URL itself. That puts endpoint knowledge in the wrong place, and it fails when two endpoints share an address pattern but use different bindings. The per-site assignment is small and easy to check against the siblings.

There are a few edge cases. I still need to look at what the call layer does when Binding is null. If `binding` can be null for some callers, I want that path to keep its current default behaviour rather than throw. The method names stay as plain strings and are untouched, and the comment warning that they must match the service contract stays where it is. The return types differ (string, DataDescription[], ValidationIssue[], FlowEditServiceEventsReturn, string[], FlowStepToolboxInformation[]), but the binding line does not depend on them.

The same change is needed in every other client that builds a WCFCallInfo. In some of them the binding has a different name: Binding in the database-integration definition services, LocalBinding in the profiler control, scopedBinding in the agent client, and b in the container alive check. So I should search for every assignment to ServiceUrl on a WCFCallInfo and confirm a matching binding assignment sits next to it. Otherwise a single call in some corner of the product will keep using the default. I also need to check that each of those methods actually has the binding variable available, and thread it through wherever a caller passes only the URL.

A test should stub the transport that receives the WCFCallInfo and call each flow operation with a non-default binding. It should then assert that the captured call info carries that exact binding together with the expected URL and method name. A second case should pass a null binding and pin down that the call still goes out as it does today.